The lottery model has no type for a single draw of seven numbers (1..37), and none for a dated draw that also records whether it was the first or second draw of its week. The draws file, statistics, filters and wheel systems all expect these, so the project does not build. I want these model types in place, with the per-draw counts the rest of the program uses: odd numbers, low numbers (1–18), sum, consecutive-run pattern, decade groups, numbers shared with another draw, and the frequency and pair weights. Wheels and statistics are built on these, so they have to be right.

The file already has `DrawWeight : Draw` and a dated weighted draw with `getDatum()`, and other code uses `DrawDate` with `getDrawNumber()`. Neither `Draw` nor `DrawDate` is defined, though. `Statistics.CalculateNumbers`, `Utils.addDrawToListOrdered`, the draws-file reader and the wheel systems all fail to compile until they exist. I'll put both in this file next to the types that derive from them or sit beside them.

`Draw` holds a `byte[7]`. It has a parameterless constructor and a seven-number one, plus `getNumber`/`setNumber` by index, because callers already use that accessor style. The counters are plain loops. `CountOdd` tests `% 2 == 1`. `CountLow` uses `<= 18`, since the lower half of 1..37 is 1..18. `CalculateSum` adds the seven numbers. `CalculateNumberGroups` buckets by `(n - 1) / 10` into 1–10, 11–20, 21–30 and 31–37. I clamp the bucket with `Math.Min(..., 3)` so a stray value above 37 can't run past the array. `CalculatePrevious` counts matches over all 7×7 pairs. That is the shared-number count for distinct numbers, but a draw with a repeated number would count that number more than once.

The consecutive-run pattern needs the most care. `Statistics.consText` is a fixed table of strings such as "3-2-1-1", with run lengths longest first. `CalculateConsecutive` must return an index into that table. I could hard-code a switch from run lengths to index, but that would tie the method to the table's order. Instead I'll build the same string and look it up with `Array.IndexOf`. I sort a clone so the stored order doesn't change, collect run lengths, sort them descending and join with "-". One quirk: a single run of seven appears as "7-0", not "7", so that case needs a "-0" suffix. The table has one entry for every way to split 7 into run lengths. Duplicates only split runs, so the lookup should always find a match.

The weights come in three forms. `calcNumberWeight(ushort[,])` reads column 0, the times drawn, from `CalculateNumbers`. An overload takes a flat `ushort[]` for callers that keep one list. `calcMatrixWeight` sums a pair matrix over the 21 pairs with i < j. I add into an `int` and cast to `ushort` only at the end. A very large history could still wrap that cast, which is worth keeping in mind.

`DrawDate` derives from the dated weighted type and adds a `drawNumber` byte, 1 or 2 within a week, defaulting to 1. Its constructor takes the seven numbers, the date and the draw number, and passes numbers and date to the base. `Utils.addDrawToListOrdered` sorts by date and then by `getDrawNumber()`, and the file tests read it back, so this accessor is part of the contract.

The tests should pin down `new Draw(1, 2, 3, 10, 11, 20, 30)`: three odd, five low, sum 77, pattern "3-2-1-1", groups {4, 2, 1, 0}, and two numbers shared with (3, 11, 12, 13, 14, 15, 16). They should also cover the edges: an all-isolated draw gives "1-1-1-1-1-1-1". 31..37 gives "7-0" and groups {0, 0, 0, 7}. A draw with 18 and 19 confirms the low boundary at 18. Round-trip tests through the draws file and the wheel tests will check `DrawDate`'s date and draw number.